The start's catalogue only builds two machines, the Push Pad and the Maker, and its list of other goods is empty. So the store, the storage and any save that names another machine have nothing real to work with. Every shop machine should be offered, each with its price, its own script settings and a short description of what it does, rather than the description repeating its name. Items should also carry the short-range rejector part that the game expects, with its reaction particles, so that it can push items apart as it does in play.

Right now `Catalogue` holds everything in one static class: the item prefabs, `Machines` with just `pushPad` and `maker`, `Arrow`, an empty `Others`, and a private `Machine<T>` helper. That helper gives the prefab a box, a `machine` component whose `description` is just `niceName`, a model and the script. Item prefabs get a model, death particles and a fresh-particle emitter, but no rejector child. Any scene that expects more machines, other goods, or items that keep each other apart finds nothing.

Growing this class with a dozen-plus machines, each wiring its script's fields (text meshes, arrows, switch modes, maker materials and so on), would bury the item and arrow code. I'll make `Catalogue` a partial class and move `Machines`, `Others` and the `Machine<T>` helper into their own file. The helper will take an explicit description, and small shared pieces like the model lookup will live next to it. `Arrow` and `Once` stay here, because both halves use them. The fake machine that insects leave behind belongs with the hazards, so it goes there as a real `machine` in fake mode rather than a plain object.

On items, I'll add a `rejector` child: a trigger `SphereCollider` of radius 0.35 and a `rejector` whose `body` is the item's `rigidbody` and whose `reaction` is the reaction particles. I need to check that `g.Box(..., true)` has already given the item a rigidbody by the time this runs, or `body` will be null. Tests should pin down a few things. A guided new game places exactly one `pushPad` and it works. An unguided game stocks the maker and pushPads, and the store inventory is not empty. Every machine prefab carries a non-empty description and its script's required parts.